The client-side connect proxy expects the reply to contain ConnectOption followed by UserID. The server skeleton, though, writes only UserID, so the client reads the wrong bytes and misparses the connect result. The client should read the reply in the layout the server actually sends. ConnectOption should be treated as an input-only argument.

Right now the proxy writes ConnectOption, invokes, and on PM_NORMAL_RESULT calls helper.Reader.Read(ConnectOption) before ReadInt32 for UserID. The comments say the caller's ConnectOption is updated in place and that the options come first in the reply. As I understand it, the skeleton serializes only UserID, so the client consumes UserID's bytes as options and then reads past them. I'll confirm that in the skeleton before editing. The fix is to make ConnectOption an in argument: drop the Read of ConnectOption, read UserID directly, and replace the comments with one that states the reply contains UserID only.

The alternative would be to make the skeleton also echo the options. Nothing on the server side changes them, though, so I'm aligning the client instead. The failure path that returns before reading stays as it is. Callers that relied on ConnectOption being refreshed probably need checking. A test should round-trip a connect through the proxy and a real skeleton and check that UserID comes back intact and that no bytes are left unread in the reply stream.